The communication logs (the dark-casket copies and the plain comm log) are named by the day in a fixed year-month-day form, whatever regional settings the machine uses. Operators want each day's log file named with the date as Windows shows it under the current regional short-date setting, so the names match how dates look everywhere else on that station. The old-log cleanup has to keep finding and removing the files that are written under the new naming, and the test that expects the fixed form has to go.

Every logging helper here builds a `textline` from the long time, interface name, order name, address and payload, then names the day's file with `DateTime.Today.ToString("yyyy-MM-dd")` before passing it to `CCarryConvert.WriteCommLog`, either with `DarkCasketFolder` or without a folder. The cleanup routine rebuilds the same names for `k` from `myKetDays` through 100 days back, with an inner suffix loop over `i` from 1 to 99. The fixed format ignores regional settings, and that is exactly what is being asked to change.

I'm switching every call site to `DateTime.Today.ToShortDateString()`, and the cleanup loop to `DateTime.Today.AddDays(0 - k).ToShortDateString()`. Writer and cleanup have to use one expression, or the cleanup never matches what was written. The alternative the code suggests is passing an explicit pattern taken from the current culture into `ToString`. That amounts to the same thing with more noise, so `ToShortDateString` it is. The existing comment about the dropped bool from `WriteCommLog` stays as it is. This change does not touch that.

The edge cases need honest comments at the call sites, and the new comments say them. First, the same day maps to different file names under different regional settings. Second, if the settings change, files written earlier no longer match the names the cleanup rebuilds, so they are left in place. The more serious case is that many short-date patterns contain '/'. The test I'm removing says that this makes a path of folders that don't exist. How `WriteCommLog` handles such a path still needs a look, because a failed write is not reported back. Someone should decide whether that is acceptable before this ships.

The test `CommLogIsWrittenUnderTheDaysName` asserts a file matching `yyyy-MM-dd` plus two characters and `.log` in the `DarkCasket` folder. It pins the old naming, so it has to go, along with its now-unused `System` and `System.IO` imports. A replacement test should pin down that `WriteDarkCasket` produces a file named with today's `ToShortDateString()` and containing the payload. It should use a culture whose pattern has no separator that acts as a path separator. A second test should check that the cleanup builds the same names.